The IFrameMembers.Fill implementation is wrong today: calling it loads frame rows into the DataSet instead of frame member rows. Callers expect it to fill the frame members that belong to a given vehicle criteria, keyed by that criteria's id, so screens relying on it get the wrong data.

The explicit IFrameMembers.Fill(DataSet, int) implementation creates a CALVENIA.HomeBase.ds.Frames adapter and passes the int straight through as a frameId. So anything that asks the frame-members interface for data gets frames back, and the parameter is treated as a frame key. That looks like a copy from the frames implementation. The interface is about frame members, and the key callers hold is a vehicle criteria id, so both the adapter and the meaning of the argument are wrong.

I'll switch to the CALVENIA.HomeBase.ds.FrameMembers adapter and rename the parameter to vehicleCriteriaId, still keeping the using block so the adapter is disposed. I still need to confirm that the FrameMembers adapter has a Fill(DataSet, int) overload whose int filters by vehicle criteria, and that callers pass a criteria id rather than a frame id. A test should fill a DataSet for one vehicle criteria id and check that only that criteria's frame member rows come back, with the correct count returned.